The character highlight code in DialogPanel casts values to Vector2 that are already Vector2. The casts add noise and make the scale logic, including the mirroring of right-side characters, harder to read. Remove them so the tweens read plainly and behave exactly as before.

In the speaker highlight loop, DialogPanel passes DOScale a `new Vector2(...)` and the result of a conditional between two `new Vector2` values. Both are wrapped in `(Vector2)` casts. Each expression is already a Vector2, so the casts change nothing. Tweens resolve the same with or without them. The rest of the logic stays as it is: the 0.9 shrink keeps the sign of localScale.x so a mirrored right-side character stays mirrored, dimmed characters go to grey 0.7, and active ones return to white at (1,1) or (-1,1) depending on IsLeft.

I am doing the same cleanup in other files: a Transform cast on Find results, a GetBehaviour cast, a temporary bool compared against true, and a one-use count variable. The check is that the code still compiles and that inactive characters still shrink and grey out while the speaker returns to full size with the right mirroring, the same as now.